The accounting year-close check that compares the two sides of the balance, the main value against the passive side, cannot be trusted right now. The file does not build cleanly against the current data and tools libraries. The balance it calculates for the comparison is also not the closing-balance figure the check needs. The check should compare the sides as they stand at the last period of the fiscal year, rounded to cents in the usual commercial way, so that year close can be run reliably.

The check fills an element with MainPeriodFrom (the fiscal year plus "001") and MainPeriodTo (lMainPeriodMax). It then asks BalanceFunctions.gbCalculationBalance to compute into tsTempBalanceResult and reads the top rows of the tree, including PositionTree '0001.0002.'. The value type it passes is wfEnumBalanceValueTypeValue. The balance calculation documents three kinds of value: turnover for the periods from–to, balance up to MainPeriodTo, and carry before MainPeriodFrom. A "value" kind is not among them. For a year-close comparison of assets against liabilities I need the cumulative balance up to the last period, not just the year's turnover. So I switch to wfEnumBalanceValueTypeBalance. MainPeriodFrom stays as it is; for the balance type it probably has no effect, but leaving it costs nothing.

The rounding calls use DataTypeFunctions.wfEnumRoundMode.cHalfAway, which is probably not a member of that enum. The mode the enum offers for commercial rounding is wfRoundModeBusiness, and I assume it rounds half away from zero, as the comment beside it describes. I should confirm that in DataTypeFunctions so the comment stays true: 1000.004 and 999.996 both have to come out as 1000.00. The code also names PublicEnums.wfEnumDataSources.wfDataSourceData directly. A using alias for dorrador.Sys.Data.PublicEnums makes that resolve without touching each call. The neighbouring year-close file gets similar build fixes: a char in Split, and set_Prop in place of the indexer. Any other callers of the old enum names still need a look.

A test should compute a small balance whose accounts carry amounts from a prior year. It should assert that the compared values include those carried amounts, meaning the balance and not only the turnover. It should also check that sides differing only below a cent count as balanced, while a full cent of difference is still reported.